The designer-form tests never check that the General frame writes a spin editor's Number back to the control. A spin starting at 0, as dropped from the toolbox, should take the value entered in the frame's up-down control once OK is pressed. Without this, a regression goes unnoticed.

The existing tests drive the designer form modally through the Modal, Find and Press helpers. They cover toggling AutoPostBack, Cancel, and a frame that buffers its own values, but nothing about the General frame on an ASPxSpinEdit. I want a test that builds a spin with Number = 0, the way the toolbox leaves it, and puts it on a page as ASPxSpinEdit1. It then opens ShowDesignerForm on "General", finds the NumericUpDown named udNumber, sets it to 7, presses OK and asserts that spin.Number equals 7m. Starting from 0 and moving to 7 makes sure the assertion sees a real write and not the default. The expected value is a decimal literal to match how Number is compared.

Separately, the frame host that builds a temporary application folder hardcodes backslashes in its paths. I am switching those to Path.Combine and Path.DirectorySeparatorChar, including the trailing-separator check in the static CreateApplicationHost. That change is probably needed so the designer frames can build their host on any platform the tests run on.